On the player selection screen, the left arrow buttons hide based on a fixed index of 15 rather than on the actual penguin list. If the roster size changes, the arrows show or hide at the wrong penguin. Pressing an arrow at either end of the list also still counts as a click. The arrows should follow the real roster, and presses at the ends should do nothing.

The visibility check hides selectLeftInCostumBtnObj and selectLeftBtnObj when GetTargetPenguinIndex() is 15 or more. That ties the end of the list to a hard-coded number instead of to penguins. The last valid index is penguins.Length - 1, so I'll compare against that. The arrows then hide exactly at the final penguin, whatever the roster size. I'd rather not bump the constant, because it would go stale again the next time penguins are added or removed.

In both step handlers, isclick = true is set outside the bounds check. A press at either end changes nothing but still flags a click. Whatever reacts to isclick probably treats that as a real selection change. I'll move the assignment inside the branch so it's set only when SelectPenguin actually runs.

Tests should cover the first and last index (button visibility, no flag set) and one middle step. Other uses of the literal 15 still need a look.